The Lantelin item lookup no longer lines up with the shared item model and validator. It filters on an item-type property spelled differently from the other sheets, and it passes the validated item list the wrong way. Scanning by item code with a type filter needs to build and behave like the other sheets.

When a type filter is given, this method filters `items` on `x.itemnotype`. The other sheets are being moved to `item_no_type`, which is probably the single name the item info now carries, so this spelling needs to follow. I keep the comparison itself and the empty-list branch after it as they are.

The call to `ValidateItems` passes `queryedItems` by `ref`. The other callers use `out` for the returned list and `ref` for `msg`, so the validator's parameter is probably `out`, and a `ref` argument would not match it. I switch only the list argument. `msg` stays `ref` because the caller may already hold text in it. Setting `queryedItems` to null beforehand becomes redundant but does no harm.

Another possible fix is an overload or an alias property. That would leave two names for one field, so I rename instead. A test should check three things:
- filtering by type still leaves the expected rows;
- an empty result still reports the type description;
- when `ValidateItems` returns 0, the method returns early with `msg` set.